The filter builder for V_SAR_REPORT_TEMPLATE searches is hard to read. Each optional criterion (ID, IS_ACTIVE, the create and modify time ranges, CREATOR, MODIFIER, GROUP_CODE, IDs, the template and type codes, REPORT_TYPE_ID, KEY_WORD) declares its own fully qualified expression variable and only then adds it to the list. The error fallback does the same. This makes the file much longer and noisier than the other filter classes in the project. The file should be tidied to match the concise style used elsewhere, with exactly the same filtering behaviour.

Right now, inside the try block, the method checks each optional search field on this filter object in turn. For every field that is set, it declares a local variable typed as System.Linq.Expressions.Expression<Func<V_SAR_REPORT_TEMPLATE, bool>>, assigns a lambda to it, and adds that variable to listExpression. The list then goes into result.listVSarReportTemplateExpression, and the order field is resolved through OrderProcess.GetOrderField. The catch block logs the exception, clears the result list, and adds one sentinel predicate, o.ID == NEGATIVE_ID, so that a failure returns nothing instead of everything.

The repetition gives no benefit. Every variable is used once, on the line right after it is declared. The long type name appears about fifteen times and hides the actual conditions. Sibling filter classes already pass the lambda straight to Add, including the SarUserReportType filter. I am cleaning up other redundancies across the project at the same pass: redundant casts on IS_ACTIVE, stray AsQueryable calls, Select(r => r) before Count, and a doubled semicolon. This file is simply the wordiest case.

I plan to inline each lambda into its listExpression.Add call. This works because the list is typed as expressions over V_SAR_REPORT_TEMPLATE, probably a List<Expression<Func<V_SAR_REPORT_TEMPLATE, bool>>>, so the compiler infers the parameter type and turns the lambda into an expression tree, not a delegate. That point is worth checking. If the list held Func delegates, inlining would quietly change what the query provider receives. Since the explicit variables were Expression-typed and were added to the same list, the element type has to accept expressions. I considered a `using` alias to shorten the type name, but that keeps the pointless locals. Collapsing each if block to one line, as the SarUserReportType filter does, would also work. Keeping the braces keeps this file's layout intact while still removing the noise.

The edge cases need to keep their current semantics exactly, and no predicate body should change. String criteria remain guarded by String.IsNullOrEmpty. The keyword search stays guarded by IsNullOrWhiteSpace. KEY_WORD is still lowercased and trimmed before the lambda is built. Because the lambda reads this.KEY_WORD through the closure, it sees the normalised value either way. The eight-field OR keyword predicate stays as one expression, just passed directly, and the parenthesisation has to close the Add call correctly around the whole disjunction. The lambdas still capture `this` rather than copying values into locals, so EF keeps parameterising them exactly as before. The IDs check, non-null and Count > 0, is unchanged. In the catch path, the NEGATIVE_ID sentinel still goes into the cleared result list.

Nothing else in this file needs to change. The using directives probably stay, since System.Linq.Expressions was always written out in full rather than imported. The other files I am touching are independent tidy-ups of the same kind. One of them is worth a closer look later: in the SarUserReportType filter, the string guards contain `(this.CREATOR) == this.CREATOR`, a self-comparison that is always true. Dropping it changes nothing.

For testing, the generated predicate list is what matters. Setting each field alone should produce exactly one expression, and its compiled form should accept and reject the same V_SAR_REPORT_TEMPLATE rows as before. A keyword with mixed case and surrounding spaces should still match any of the eight text columns case-insensitively. An empty filter should produce no expressions. A forced exception should leave exactly one predicate, which rejects every row whose ID is not NEGATIVE_ID. If a database-backed test exists, running the same searches before and after should return identical result sets and counts.